The comments around the Ctrl/Alt key monitoring in the data-entry view still read like notes from a bug hunt. The XML doc on TryMetaKeyMonitor says it "tracks down an issue," and every grid key handler repeats a "track a ctrl key issue" note. Reword the docs to say what the code does now, so maintainers don't mistake this working code for temporary debugging.

TryMetaKeyMonitor takes a KeyEventArgs and records its Ctrl and Alt modifier state. dgDetail_KeyDown, dgDetail_KeyUp, dgHeaderFields_KeyDown and dgHeaderFields_KeyUp all call it. Its summary says it "tracks down an issue with Ctrl keys being ignored," and each of the four handlers has a "//// Added to track a ctrl key issue with records" comment. Together these make the calls look like scaffolding that could be taken out, which they are not. I'll rewrite the summary to state what the method does: it keeps the Ctrl and Alt state from the grids' key events. I'll keep the useful detail that Ctrl can otherwise be missed when arrow or tab keys are part of the chord.

The four handler comments only repeat the method's doc, so I'll delete them instead of rewording each one. The param doc is already accurate and stays. Behavior does not change. The handlers keep calling TryMetaKeyMonitor exactly as before, so there is nothing new to test. A quick build is enough to confirm the XML doc is still well-formed. The same clean-up of leftover issue-tracking comments is going on in the workflow code.